When a company's name or address contains an ampersand, a less-than or greater-than sign, or an apostrophe (for example "Công ty A & B <HN>" or "1 O'Neil"), the generated T-VAN registration forms (form 05 and then form 01) should still be valid XML. When read back, they should show the name and address exactly as entered. They should not break or garble them, because these forms are what get filed with the tax office.

The header builders (createHeader01DK, createHeader01DKDLT, createHeader05DK, createHeader05DKDLT) build the FieldValue element by concatenating raw strings. These include the tax office name, the date, Key_MADN and Key_TenDN. A company name with "&" or "<" therefore produces malformed XML, and the saved form probably cannot be loaded again. I plan to wrap the whole pipe-joined value in System.Security.SecurityElement.Escape, keeping the FieldValue tags outside the call. That is much smaller than rewriting every builder to use XmlDocument nodes. Escape also turns apostrophes into &apos;, which any XML parser decodes back. Other places still need a look: the address in the Table 1 row and the D_7 cell's Value attribute may be written elsewhere and need the same treatment.

The test seeds Header_01.xml with "Công ty A &amp; B &lt;HN&gt;", so the loaded name is the decoded text, and with the address "1 O'Neil". It then creates form 05 and then form 01, expecting "1" and "2". It finds file id 2 in ManageDatabase.xml and loads it. It asserts that D_7's Value equals "Công ty A & B <HN>" and that the Table 1 FieldValue contains "|1 O'Neil|".